In SelectArmy, several methods declare a local and then assign its starting value on the next line. This happens in check_count_2 through check_count_6 with valor_retorno and in Render_count1 with increase. It is noisy and makes the methods harder to scan. The wanted outcome is each local initialized where it is declared, with the behaviour of these methods exactly the same as now.

Right now each of check_count_2 through check_count_6 declares valor_retorno as an int and then sets it to 0 on the following statement. After that the body compares count_1 to teste and may set the value to 1. Render_count1 does the same with a float increase that gets 1.4f. Splitting declaration and assignment adds nothing here. Nothing reads the variable in between, so merging the two into one initialized declaration is purely cosmetic. It keeps the same types and the same starting values.

I keep this as a local cleanup rather than folding the near-identical check_count_N methods into one shared helper, even though their repetition invites it. Other code probably calls these methods by name, and they are public virtual, so subclasses may override them. Changing their shape would need a wider look. Since the semantics are unchanged, there is no new edge case to cover. The default 0 and the 1.4f must stay exactly as they are. If there is any test, it only needs to confirm that each check_count_N still returns 0 when no count matches teste and 1 when count_1 matches.